The workflow code in this plugin still refers to the old BELREDOR namespaces (Common, Plugin, User and Packet.protocol), while the shared libraries it builds against now live under the OM namespace. Until the references are updated, the workflow actions cannot compile alongside the rest of the plugin, which is moving to OM in the same effort. The file should build against the OM libraries and behave as before: the same message ids, the same success parsing of workflow responses, the same schedule text and the same workflow list parsing.

WorkflowActions imports BELREDOR.Common, BELREDOR.Plugin, BELREDOR.User, BELREDOR.Packet.protocol.client and BELREDOR.Packet.protocol. It also uses fully qualified calls in three places. It builds a sync-workflow message and fills a blank messageID with BELREDOR.Plugin.Func.GetUniqueAlphaNumericID. It reads the "success" field of a test-API workflow response through BELREDOR.Common.Func.CStrToBoolean. It formats a schedule's start date with BELREDOR.Plugin.Func.ConvertExpandDisplayLeaveDate. Other files in the plugin are moving from BELREDOR to OM at the same time, for example Actions, BubbleChatView and OboChat, so this file has to follow.

Changing the Imports block is not enough, because the fully qualified calls still name BELREDOR. I will point the imports at OM.Common, OM.Plugin, OM.User, OM.Packet.protocol.client and OM.Packet.protocol. I will keep the explicit qualification at each call site rather than dropping it. The other files take the same approach, and full qualification avoids ambiguity now that both Common and Plugin are imported. I will point GetUniqueAlphaNumericID and ConvertExpandDisplayLeaveDate at OM.Common.Func instead of a Plugin-level Func. I need to confirm in the library that both helpers are exposed there with the same signatures, otherwise the rename quietly calls different code.

In the loop that parses the workflows collection with ParseSingleWorkflow, I will rename the iteration variable from workflow to wf. With the new imports in place, "workflow" can probably clash with a name brought in from one of the OM namespaces, and the inferred loop variable would then bind wrongly or fail to compile. A short, distinct name avoids that and leaves the logic untouched. The loop still builds a List(Of OTWorkflowArgs) entry for each item.

Nothing about behaviour should change. The message still uses type 4, "mt" 5 and the same id matching. A test should check three things. When no messageID is supplied, the generated one is non-empty and is used as msg.Id. A response whose "success" field is false raises RaiseTestApiWorkflowResult with the "message" text. The schedule text for a midnight start has no " at" suffix, while a non-midnight start gets one.